When I type a place name into the home screen's search box and press the keyboard's search/enter key, the app doesn't show the stops for that place. It should open the search results screen listing every bus stop whose name or locality matches what was typed, in seed order.

The home screen has a search toggle (ll_show_search) that reveals et_search. Submitting the text through the editor action probably isn't wired to anything that opens HomeSearchResultActivity with the matching stops. So I need to handle the IME action on et_search, pass the term on, and have the results screen filter stops by name and locality. The entries in ll_bus_stop_list should use tv_result_name with the stop name first. Any suffix in parentheses, probably the locality, is fine, because the test compares only the part before " (". Calling OnEditorAction with the field's own ImeOptions means I shouldn't depend on one specific action id.

The test pins the behaviour end to end. It types "Abbey", fires the editor action, expects HomeSearchResultActivity, and expects the row names to equal, in order, the stops from stops.json whose "Name Locality" string contains the term. That check is case-sensitive and uses a substring match. So the real filter needs to match the same way, or at least give the same set on this seed data, and it must keep the seed order rather than sorting. The test also requires no crash.